UIImgTextSprite shows the wrong images when its text contains characters that have no sprite mapping. Later images slide onto the wrong characters and trailing slots come out wrong. Each sprite should show the image of the mapped character it belongs to, in order.

The layout loop walks mSprites by index i and looks up mText[i] in mCharSprite. The comment I'm adding says that only characters mapped to sprites get a sprite. I still need to confirm that in RebuildUISprites. If it holds, then any unmapped character in mText shifts the index: sprite i is paired with the wrong character, and the TryGetValue on an unmapped one fails. The `i < mText.Length` bound is also measured against the unfiltered string, not the sprites.

The fix I'm choosing is to build a filtered string first. It keeps only the characters with a key in mCharSprite, and both the index lookup and the length bound use it. That seems simpler than keeping a second cursor into mText and skipping unmapped characters inside the loop. The else branch for indices past the end and the pixelOffset accumulation stay as they are. A test should set text with an unmapped character between two mapped ones and check that the second sprite shows the second mapped character's sprite.